When bulk-updating material prices with rounding to tens, a price whose tens digit is 9 comes out wrong. For example, 2500 × 0.798 = 1995 should round to 2000, but the carry into the hundreds is lost and the stored price is corrupted. Rounding up must carry correctly so bulk price changes produce sensible values.

The rounding branch in the price-update code takes the tens digit from the computed price string, adds one to it, and splices it back between the leading digits and a trailing "0". That works while the tens digit is below 9. When it is 9, round_number becomes 10, and the result is the leading digits followed by "10" and "0". An extra digit appears instead of a carry into the hundreds. I'll stop incrementing a single digit. Instead I'll take the price without its last digit as a number, add one, and append "0", so 199 becomes 200 and 1995 becomes 2000. That value, price_without_last_number, is probably already computed nearby, but I need to check that it parses as an int for every input that reaches this branch.

The existing test in Material_Prices_Update uses a factor of 0.73, which gives 1825 and 2409. Neither has a 9 in the tens place, so it never hits the bug. I'll switch the factor to 0.798. With a base of 2500 that gives exactly 1995, and the test expects 2000, which pins down the carry. The second row, 3300 × 0.798 = 2633.4, should still come out as 2630, so the test also checks that the normal rounding path is unchanged.